A waterbomb's blast stops as soon as it reaches the player who threw it. Any player checked after the thrower escapes the damage and knockback. Only the thrower should be spared, and everyone else in range should still be hit, whatever order they are found in.

In the blast code, the loop over the colliders from Physics.OverlapSphere returns as soon as a collider's transform equals source. The comment there says as much: finding the source ends the whole blast. Whether a nearby player gets hit therefore depends on whether the thrower happens to come before them in the collider array. The fix is to skip just the source entry with continue rather than leaving the loop. Nothing else in that loop needs to change, because the Rigidbody and Player tag checks still apply to every other collider.

The existing Waterbomb combat test sets the source to Player(2), and that probably lets the bug slip through: with Player(2) as source, the other player is probably checked first. I'll make Player(1) the source instead. Player 1 sits at x = -1 and player 2 at x = 1. After 0.45 s the test should show player 1 still at 100, player 2 at 90, and player 2 pushed toward positive x. After another 1.2 s it should show 80 and 70, player 3 still at 100, and no Waterbomb left.